In the generated Game scene, the conductor cannot do his job. He can only walk between two points in the lead wagon, so he never reaches passengers seated further back. The ticket icon over a fare dodger is not something the player can tap, so tickets cannot be checked. Passengers boarding from inside a wagon are also not reliably picked up by the wagons' door zones. The player should be able to walk the conductor through every wagon using tappable doors (Wagon0RearDoor, Wagon1FrontDoor and so on), tap a passenger's TicketIcon to open and stamp the ticket, and see passengers board and leave at their stations.

Today the train builder places the conductor in the lead wagon's interior and makes two points just for him, KonductorStart at z -8 and KonductorEnd at z 8. No other wagon has conductor points. A door that moves him into another wagon would have nowhere to put him there. So the points belong in the wagon builder. Every interior gets a KonductorFront at WagonLength/2 - 2 and a KonductorRear at the mirrored position, and the Konductor in the lead wagon looks them up by name instead of creating his own. The point1/point2 order changes as a result. point1 used to be the rear-side point and now it is the front. I still need to check how Konductor uses the two points, so that his initial facing and his forward/back movement match what the walk expects.

For moving between wagons I'll add a small helper that builds one door at one end of a wagon's interior. Side 1 is the front and -1 the rear, and the door sits at side × (WagonLength/2 - 0.5), one unit up. The door is a Button carrying a KonductorDoorHelper. The helper is wired with the neighbouring wagon's interior, a Direction, both of that wagon's conductor points and an Animator, and its GoNextCariiage runs on click. The field names nextPosisiton, EndPosisiton and the value previos are spelled oddly, but reflection-based wiring has to match them exactly, so I keep them as they are. Both directions get the target's front as nextPosisiton and its rear as EndPosisiton. Probably the helper chooses between them by direction, but that needs a look.

I could give the conductor one long path across the whole train. But the game already uses per-interior points and a door helper, and tapping named doors gives the player, and a test, explicit places to act. The door loop has to respect the ends of the train. Only wagons with a successor get a rear door, and only wagons after the first get a front door. A single-wagon train gets no doors at all. The names follow the pattern Wagon{i}RearDoor and Wagon{i}FrontDoor, so a player script can address them.

Right now the ticket icon is a plain inactive object with a Canvas, so nothing can be tapped. It becomes an inactive Button, placed 2.2 units above the passenger, with a Canvas and a PassangerCanvasLook so it faces the viewer. Its sprite is named "check ticket", and its click calls the passenger's CheckTicketStart. The PassangerController still gets the icon's GameObject as checkTicketIcon, so it can go on showing and hiding it.

Passengers also get a kinematic Rigidbody. As far as I can tell, the door zones' triggers only fire when one side has a body. A passenger whose collider starts inside a wagon is probably never reported otherwise, and kinematic keeps physics from fighting the NavMeshAgent.

A test should play the scene as a player. It should check that the train starts with zero passengers, that the station's waiting count moves onto the train after the doors open and then close, and that passengers leave at their own stations. It should also have the conductor walk front to rear and back through the named doors, tapping TicketIcon and StampButton until no icon remains. Seats are random, so the walk has to cover the whole train rather than rely on positions.